After editing a picture's comment, the thumbnail control always rebuilds its bitmap and marks the image Updated, even when the picture itself has not changed. This produces pointless reloads and false "updated" states. The rebuild should happen only when the displayed source really differs from the image's location.

In m_comment_MouseDown, after the comment dialog writes its result back, the control compares the BitmapImage's UriSource.AbsoluteUri with m_img.Uri.AbsolutePath. These two strings do not match in kind. AbsoluteUri is the full form with scheme, such as "file:///...". AbsolutePath is only the path part, and probably escaped. So for a file-backed image the inequality is almost certainly always true. The control then re-decodes the thumbnail at DecodePixelWidth 88 and flags the image Updated on every comment edit. The fix is to compare AbsoluteUri on both sides, so like is compared with like. The comment should also say "URI" rather than "path".

Comparing LocalPath on both sides would also work. However, AbsoluteUri keeps the scheme, so non-file URIs still compare correctly, and the left side already uses it. One edge case needs a look: if Source is not a BitmapImage, the `as` cast yields null, and that needs checking. A test should pin that editing only the comment leaves the image not Updated and the Source object unchanged.